The sorting code in the BI selector layer refers to its Java runtime types (List, ArrayList, Collections, Arrays and the String helper methods) through a `pritatix` namespace. That namespace does not line up with the `java.util` and `java.lang` types the rest of the runtime uses, or with the `Ljava/util/List<...>` signatures already recorded on these members. So the sorting classes and their callers fail to bind consistently. Every such reference should point at the standard `java` namespaces. Sorting behaviour must not change: the presentation lists, capabilities, direction codes and type codes should all work as they do today.

`ProviderSorting` builds its static presentation lists in its static constructor. `PRESENTATIONS_TEXT`, `PRESENTATIONS_KEY` and `PRESENTATIONS_KEY_TEXT` are unmodifiable wrappers around `Arrays.asList` over `Presentation` arrays, and `supportedTypes` is a plain `Arrays.asList` of `Sorting.Type` values. The constructor fills `capabilities`, an `ArrayList(1)` that starts with `ATTRIBUTES`. `getDirectionInternal` and `getType` turn the one-letter codes in the RFC structure into enums by calling `String.instancehelper_equals` and `instancehelper_length`. Every one of these types and helpers is reached through `global::pritatix.util` or `global::pritatix.lang`, a namespace name whose meaning is unclear.

The trouble is that the same members carry `Signature` attributes such as `Ljava/util/List<Lcom/sap/ip/bi/bics/dataaccess/base/constants/Presentation;>;`. Those describe `java.util.List`, not anything in `pritatix`. Callers that expect `java.util.List`, like the queryview code that casts `getCharacteristics()` to a list and calls `Collections.sort` on tuple elements, also need one set of collection types. Two parallel namespaces for the same runtime types can't coexist in a way that compiles cleanly or matches the declared signatures. The fix is to move all of it onto `java.util` and `java.lang`.

I could keep the code as it is and add a namespace alias that maps `pritatix` onto `java`. That would make it compile, but it leaves a name that matches neither the signatures nor the rest of the runtime, and every new file would have to repeat the alias. Rewriting the references themselves is more work, but it leaves one obvious name everywhere. In this file the references are fully qualified with `global::`, so the rewrite is mechanical. In `ProviderDtSorting` it also covers the `using pritatix;` directive and the `pritatix.lang.Object` base class.

Nothing here should change behaviour. The `(object[])(object)` casts on the enum arrays stay as they are. The `(global::java.util.List)` cast before `Collections.unmodifiableList` stays as well, and so do the list capacities of 1 and 8. The code-to-enum mappings must come out the same: "A" and "H" mean ascending and "D" descending; "T" and "K" mean members; "S" and "F" depend on whether `SELECTION` is in `capabilities`; "H" means hierarchy and "W" means data-cell value. A null or empty TYPE string goes through the presentation-based fallback, and the `@string == null` guard has to stay ahead of the `instancehelper_length` call. I am only changing how the types are named in this pass, not any control flow.

Other files change together with this one. `ProviderDtSorting` in the designtime package, the queryview characteristic class with its `consumerMemberCache`, `resultMembers` and `disabledFormulas` fields, and the queryview sorting class with its iterator and `Collections.sort` all need the same rename. The whole project needs a search for any remaining `pritatix` text, including `using` directives and base-class clauses, since a single leftover will break the build or cause a type mismatch at a call boundary.

The first test is a clean build with no `pritatix` references left. Beyond that, a test should check that the static lists hold exactly the expected `Presentation` and `Sorting.Type` entries and that the presentation lists reject modification. It should check that `getDirectionInternal` and `getType` give the same enum for each one-letter code, including the "S"/"F" case with and without `SELECTION`, and that `getSupportedCapabilities` begins with `ATTRIBUTES`.